The network model classes (supply, transformer, generator, board, conductor, load, item and so on) are each sealed into one file declaration. This blocks adding related members, such as calculator-specific behaviour, in separate source files. The model types should accept extension from other files without reorganising their existing code.

Right now SupplyGeneric, SupplyTransformer and SupplyGenerator are each one ordinary class declaration. SupplyGeneric holds the REC neutral-factor limits such as ail, and the earthing and fault-level settings. The two derived classes hold template file and name fields. Any new members for these types would have to go into this file, mixed with the existing model code. The same is true of Item, Board, Conductor, Load, LightingLoad, PFCorrection, the busbar feeds, JunctionBox and Attachments.

I mark each declaration partial and leave its base class, modifiers and body as they are. That lets new members sit in companion files. Inheritance and serialization don't change, because partial is compile-time only. The one requirement is that every part is marked partial and that the parts agree on accessibility and on any base type they name. So I make the same edit across all the model classes at once. Each companion part still needs checking that it does not conflict. A build is the real test: existing behaviour and serialized output should stay identical.